The code that fills the drop-down columns of the key-binding grid with enum values has a useless statement in every loop. Each loop calls Enum.GetName on the current value and then throws the result away. This happens for the binding type, key code, Tastaturzuordnung, TastaturAktion and Tastaturkommando columns. The call does nothing except cost time and confuse readers, who may think the name is needed somewhere. Please clean this up so the column setup only does what it needs to. The items the columns offer must stay exactly the same.

The setup code runs five foreach loops, one for each drop-down column: bindingType, keyCode, tastaturzuordnung, aktion and kommando. Each loop walks Enum.GetValues of its enum type. For each value it first calls Enum.GetName with the enum type and the value, then adds the value itself to the column's Items. The string from GetName is never stored, passed on or compared, so the call only costs a reflection lookup per value. For System.Windows.Forms.Keys that is quite a few values. It also hints at an intent, maybe adding names instead of values, that the code never carries out.

I will delete the discarded GetName call from all five loops and leave the Items.Add(t) calls as they are. I considered the other option the code suggests: using the name by adding the string instead of the value. That would change what the combo box cells hold. Cells bound to enum properties expect the enum value, so the displayed and committed values could stop matching the data source. Keeping the enum value avoids that risk. Enum.GetName does not throw for values that come from GetValues, so removing it removes no side effect. Keys has several members with the same numeric value, and GetValues returns such duplicates, but that behaviour belongs to GetValues and Items.Add, which stay untouched.

Nothing else should need changing, because no other code uses these results. A sensible check is that after construction each column's Items holds the same sequence of enum values as before, in Enum.GetValues order and with the same count. The grid should still display and edit existing bindings the same way.